Across the UI controllers, the local that holds a freshly instantiated prefab is called `gameObject`. That is the same name as the inherited MonoBehaviour property, so readers can't easily tell whether code is touching the clone or the controller's own object. Each such local should get a name that says what it holds, with no change in behaviour.

In this controller's OnBindFiledsCompleted, the code takes "CommonItemUIPrefab" from the container and instantiates it into a local named `gameObject`. It then creates all controllers on the clone, parents it under ShipItemDummy with worldPositionStays false, and fetches the CommonItemIconUIController into m_shipItemIconCtrl. Inside a component, the bare name `gameObject` shadows the component's own `gameObject` property. A later edit that drops the local, or code that uses `gameObject` intending the controller itself, could quietly hit the wrong object.

I'm renaming the local to `shipItemObj` so it matches the dummy it goes under. I'm doing the same in the sibling controllers with names suited to each case. That is a pure rename, so the call order, arguments and Init(true) all stay the same. For other files, I still need to check whether they declare their own `gameObject` local. No new test is needed beyond confirming the build and that the ship item icon still appears under its dummy.